When a partial download is resumed from a server that ignores the Range header and answers with 200 and the whole file, the file on disk ends up corrupted, because the full body gets appended after the bytes already there. A resumed download from such a server should still succeed and leave an exact copy of the file.

Today the resuming downloader in the file-transfer code takes the existing file length as base.Offset, asks for the remaining range, and writes whatever comes back after those bytes. It never checks whether the server honoured the range. A server that ignores Range returns 200 with the complete body, and that body gets appended to the partial file, so the result is longer than the real file and wrong. The fix belongs where the response arrives. If Offset is above zero and the status is not PartialContent, I truncate the file stream to zero and reset Offset to 0 before copying. I prefer this to failing the download or deleting and restarting the whole request, because the full body is already arriving and can be used as is. I also guard the directory creation against an empty GetDirectoryName result.

For the test, I take a free port briefly with a TcpListener, then start an HttpListener that answers two requests, the length probe and the resumed GET, with 200 and the full 5000-byte body. I pre-write the first 1000 bytes to setup.exe. The test asserts that Download reports Success and that the file equals the body exactly. That byte-for-byte check is what exposes the bug, since the appended copy would be longer.